When a terminal's output area gets its size while the SSH connection is still being set up, the remote shell may never learn that size. The local buffer already has the right columns and rows, but the shell can still report its default dimensions. After connecting, the remote side should always match the visible grid, and a test should confirm it.

In TerminalPage and TerminalView, Resize works out columns and rows from the scroll view's size. It returns early when these equal buffer.Columns and buffer.Rows, because SizeChanged fires often and repeated remote resizes would be noise. If layout happens before the session exists, that call only resizes the buffer. Once connected, the code calls Resize again, but the buffer already has that size, so the early return fires and the remote side never hears the size. I am adding a connected flag to Resize that skips only the equality check. That keeps the deduplication for ordinary layout passes. Clearing or remembering the buffer size ahead of time would be more fragile. The zero-width guard still comes first, so a connection made before any layout sends nothing. Layout later sends the size, because by then the buffer size differs.

In the app test, nothing lays out the page in the headless host. I will measure and arrange the terminal's ScrollView myself on the dispatcher, at 858 by 546, while the terminal is still connecting. The test then runs "stty size" and expects "30 100", which pins down that the size chosen before connecting reaches the shell.